Two problems in the editor. First, when a path is turned into a document-relative path, the DocFolder text is stripped wherever it occurs in the path, not only at the start, so some links come out wrong. Second, pasting plain text that contains "&" loses it or corrupts it, because it is read as an entity. Pasted text should appear exactly as it was copied.

In the block where `s` is cut at `p`, the code calls `s.Replace(DocFolder, "")` and then drops a leading backslash. Replace removes every occurrence of the DocFolder string. So a path that contains that text further in, or that is not under DocFolder at all, gets mangled. I want to strip it only when the path starts with DocFolder, using StartsWith and Substring of its length. The link dialog gets the same fix, with a case-insensitive compare and a guard for an empty DocFolder. Here I keep the default StartsWith. An empty DocFolder needs a look, since StartsWith("") is true but the Substring of zero length is harmless.

`getClipbordPlainText` escapes angle brackets before handing the text to pasteHTML, but it leaves `&` alone. Text like "&lt;" or "a & b" is then read as markup. The ampersand has to be escaped first, before the `<` and `>` replacements, or their `&` would be escaped twice. The converter now maps `&amp;` to `&#038;`, so the escaped ampersand should survive into the topic XML. A test should paste "a & <b>" and get the literal text back.